Printed receipts come out with stray whitespace at the top. The HTML is turned into printer bytes, and blank space that sits inside parts of the markup meant to be skipped still reaches the printer. The result is extra blank lines or spaces before the first real line, the shop name. The byte output should begin exactly where the printed content begins, and the tests should assert that exact start. The printed copy of an offline document should also be checked: it must carry the copy marking and the document's QR code.

In Html2Printer.GeneratePrintOutput an XmlReader walks the generated HTML and writes bytes into a memory stream. Element starts and ends go through the NodeDefs entries in the print settings, and whitespace nodes are written straight out through printSettings.Encoding. The loop keeps an `ignoring` flag for regions whose content must not reach the printer. The whitespace branch never looks at that flag. So indentation and newlines inside a skipped region are emitted anyway, and they show up as junk ahead of the real receipt text. The skipped region is probably something like head markup that comes before the body.

The fix is to make the whitespace branch respect `ignoring`, the same as the rest of the skipped content. I could instead trim leading whitespace from the finished bytes. That is wrong for two reasons. It would only cover the start of the output, not skipped regions further down. And it would strip the leading newlines the printout is meant to have: the expected output opens with two newline characters before the alignment and bold escape sequences. Fixing it at the source keeps every legitimate whitespace node outside skipped regions exactly as it is.

An edge case is whitespace between elements in the printable body. That whitespace stays significant, and its output must not change. The guard only adds a condition, so nothing changes for nodes where `ignoring` is false. The existing Contains checks on "Rožok", the bold "SPOLU EUR" line and the QR command still need to pass, which shows the body output is untouched.

In ReceiptPrintsToHtmlAndPrinterBytes I want an assertion that the decoded windows-1250 text starts with the two newlines, then ESC a 1, then ESC E 1, then "Pekáreň". A Contains check cannot catch leading junk, so only a StartsWith check pins this down. While I'm in this test class, every test repeats the same File.ReadAllText calls for identity.xml and the receipt examples. I'll pull those into two small private helpers so each test reads as setup plus assertions.

Separately, the service-level test that walks through offline operation should print a copy of the offline document. I'll call PrintCopy on the driver for the current year and month. Then I'll check that the printed output contains "OFF-LINE DOKLAD - KÓPIA" and the QR code of the first offline document. That covers the copy path end to end, which the HTML-level paragon test only exercises in isolation.